The filter match status names are terse and inconsistent: Testing, NoMatchSubdir, NoMatch, Match, NoMatchSibling, MatchMember. They don't say what each state means, so anyone maintaining the converters or filter logic has to look up the tooltip text to tell them apart. I want names that describe each state plainly. The existing tooltip text and colours should stay exactly as they are.

This converter maps a boxed FilterItem.FilterMatchStatus to tooltip text. Its Select Case has a case for each status, and Case Else returns no text. A comment says the cases mirror FilterStatusToBrushConverter. The enum members are being renamed to self-describing names: CheckingFilter, ChildMatchesFilter, DoesNotMatchFilter, MatchesFilter, SiblingMatchesFilter and ParentGroupMatchesFilter. So every Case label here has to follow, or the project won't compile. The returned strings already explain each state well, and I keep them word for word. I also update the comment that names NoMatch as the only possibly temporary state so it uses the new name.

The brush converter needs the same renames, including its grouping comments that list the dark-grey and black states. Otherwise the two converters drift apart. Other code probably refers to these members too, such as wherever the filter sets the status, so I still need to search the project for every old name. XAML that names the members as strings wouldn't be caught by the compiler. I keep the mapping one-to-one, so no status should change its text. A test should convert each status through both converters and pin the exact text and brush, with Case Else still giving no text and red.